When a first loading panel sits under the UI canvas and has a progress text but no slider, booting fails with an exception instead of counting up. The boot should handle a text-only panel and finish with the text reading "100%".

The boot looks up the panel named by WDefine.FIRST_LOADING_PANEL under the WDefine.UI_CANVAS_NAME canvas and drives its progress display. It probably assumes the panel always has both a slider and a text, so it dereferences a slider that isn't there. A panel with only a "progress_text" child then throws partway through the boot, and the percentage never reaches the end. I'll make the slider and text handled independently, each updated only if it exists. Rejecting or skipping panels that lack a slider would be the wrong fix, because a text-only layout is a reasonable design.

The symmetric case, a slider with no text, probably needs the same guard, and I'll check that too. The test builds the canvas, the panel and a Text child named "progress_text" with no slider, then runs World.Boot under World.Log. It asserts that no "Exception" appears in the log and that the text ends at exactly "100%". That checks both that the boot survives and that it counts all the way through.